Simulated time is advanced in two separate ways today. The test helper steps a whole, rounded number of frames for a duration, while the scene's scripted "wait" command keeps adding the frame length to a float counter until it reaches the requested time. Because of float accumulation, the same duration can run a different number of frames depending on which path is used, so scripted runs and unit tests can disagree about timing. There should be one shared way to advance time by a duration, used by both the scripted command and all the tests.

Right now `TestScene.Run` loops `System.Math.Round( seconds / Scene.frameLength )` times and calls `EngineHost.Frame( Scene.frameLength )` on each pass. The "wait" case in `Scene`'s command switch does something different: it loops `for( float t = 0; t < parsed; t += frameLength )`. Adding a float step over and over collects rounding error, so whenever the duration is meant to be an exact multiple of the frame length, `t` can come in just under the target and run one extra frame. That gives two stepping rules for the same idea, and assertions that depend on exact timing, such as the blossom counts and the strike-through text in the quest tests, could pass under one rule and fail under the other.

I'll move the rounded-count loop into `Scene` as a public static `Wait( float seconds )`. Then the "wait" verb calls it, and `TestScene.Run` goes away completely instead of being left as a thin wrapper. Doing it this way puts the timing logic in one place, the runtime `Scene` class, which the tests can already reach. It also makes the script command use the rounded count, which is the more predictable of the two. Keeping the float loop would just keep the drift.

Every test file that calls `TestScene.Run` has to change to `Scene.Wait`, and the durations stay the same. That covers the quest, spline, object, shower and tutorial tests. `TestScene.Start` currently settles the scene with `Run( 0.1f )` right after `Scene.Build`. I'll change that to `Scene.Wait( Scene.frameLength )`, which is exactly one frame. That one is a behavior change and not only a rename. Whether it is fewer frames than before depends on the value of `frameLength`, so I still need to check that the tests relying on `Start` don't need the extra settling frames. There is also an edge case: any duration below half a frame rounds to zero frames, and the script "wait" command did not behave that way before.

For tests, the existing timing-sensitive assertions should keep passing with the same numbers. That is the main check that the frame counts stayed the same for the test path. A further test could drive the script "wait" verb with a duration that is an exact multiple of the frame length and check the resulting state. That would pin the frame count and show that no extra frame creeps in.